In the online order window, querying by conditions with a date-time type chosen and then moving to the next page has no test coverage. Nothing checks that the second page starts right after the last row of the first page, or that it does so without duplicated or skipped rows or error dialogs. I want a test that pins down correct forward paging for condition queries.

The existing tests for frmOnlineOrder drive the form through OnlineUi helpers: open the form, set dates, click query, and read a grid column. None of them steps through pages, so a regression in how the next page is computed for a condition query would go unnoticed. I am adding a test only, with no production change in this file. The test expands the extra conditions with btnMore, sets cobDateTimeType to index 1, fills the dates, and shrinks pageControl1's PageSize to 3 so the seeded rows span more than one page. After the query, the first page should read OL6002, OL6001, OL6003.

Then I click the pager's btnNext and pump messages so the reload finishes. The second page must be OL6005, OL6004, OL6014, which continues the same ordering with no overlap with page one. PageCurrent must be 2, and the Modal capture must hold no messages, so a swallowed error dialog cannot pass for success. These expected codes depend on the seeded fixture data and its sort order, which I still need to check against the test setup rather than assume.